The result screen's medal sounds depend on a hard-coded number, 8, standing in for the first medal sound in the SFX enum. If that enum is reordered or gains entries, the medals play the wrong clips without any error. The starting point should come from the enum itself so it keeps matching the intended sounds.

PrepareMedal waits 0.2 seconds and then loops once per star. Each pass plays an SFX by casting an int counter to SFX, waits 0.1 seconds, starts MedalPop(i), and increments the counter. The counter starts at the literal 8, and the comment says 8, 9 and 10 are the three medal sounds. That holds only while the SFX enum keeps medal1 at value 8. The fix is to seed the counter with (int)SFX.medal1 and rewrite the comment in terms of medal1, medal2 and medal3.

I'm keeping the increment-and-cast approach instead of switching to an explicit array of enum values. That keeps the change minimal. It still assumes medal1, medal2 and medal3 stay consecutive, which the comment states, and I should confirm in the enum. A totalStar above three would step past medal3, as it does today. Dropping the extra parentheses in the cast changes nothing. A useful test checks that one, two and three stars play medal1 through medal3 in order.